When an AI car gets stuck just before the last waypoint of a lap, the trouble-recovery code indexes past the end of the waypoint list and throws instead of moving the car on. The stuck car should recover by heading to the first waypoints of the next lap, as it does elsewhere on the track.

Today NavMeshAgentForCarAI waits until more than TroubleTimeLimit has passed since PreviousWaypointCrossedTimestamp. It then puts the nav agent at ListOfWaypoints[NextWaypointIndex + 1] and sets its destination from NextWaypointIndex + 2. Neither index wraps. So when NextWaypointIndex is the last or second-to-last index, one or both lookups run past the end of the list. Recovery breaks exactly where a lap closes. The fix is to take both indices modulo ListOfWaypoints.Count. That keeps the one-ahead and two-ahead behaviour unchanged mid-lap and wraps onto waypoints 0 and 1. Clamping to the last index would be wrong, because the track is a loop.

In the existing stuck-car test, I'll add a case. It sets NextWaypointIndex to Count - 1 and backdates the timestamp so the trouble check fires. After one step, the agent should be at waypoint 0 and ExceptionCount should be zero. The second-to-last case, where only the destination wraps, probably deserves the same check.